When the web service returns no lab-result index for the patient, the adapter form stays hidden and never closes. ShowDialog then waits forever and the caller hangs. The form should close in every case so the dialog returns. The webservice namespace reference also needs updating to ELBEREX.EmrSysWebservices.

Right now the form calls EmrSysWebservicesUse.myEmrGenralStr(obj) and does all of its work inside `if (retstr != null)`. That work clears the old lab-pointer processes, starts the new one, and switches back to the parent directory. Close() is the last statement inside that block. When retstr is null, nothing runs and Close() is never reached. The existing comment already says the form stays hidden and ShowDialog keeps waiting.

I'm moving Close() out of the if so it runs on both paths. The success path behaves the same as before, because Close() still comes after `Environment.CurrentDirectory = ".."`. The null path now closes at once without starting anything. I'm rewriting the comment to describe that. A try/finally would also cover exceptions, but that is a larger change than this bug needs.

The namespace moves to ELBEREX.EmrSysWebservices, so the using directive changes here and in the other files that import it. A test should show the dialog with a service stub that returns null and check that ShowDialog returns.